The HystemExtran7 updater code no longer builds against the current shared FOG libraries. It spells out the warning event type through its full project-management path, and it opens cursors without the second argument the cursor factory now expects. It should compile again and behave as before.

The updater logs a warning when a pipe has more than one point source of settlement type assigned, and it spells the level out as ProjectManagement.Update.EventType.Warning. Later, it opens an update cursor over the pipe table with FOGCursor.MakeUpdateCursor(pipeTable). The shared cursor API has probably gained a second parameter, most likely a query filter. The soil-class code is being adjusted the same way, with MakeSearchCursor(soilClassTable, null), so this file has to follow suit.

Passing null keeps the current behaviour, which visits every row of the pipe table. I only assume that null means "no filter" and should check that against the new signature. For the warning I use the short EventType.Warning name. This needs a using directive that makes EventType resolve to the intended type and not to some other type of that name, which I still have to look at. No logic changes, so a build is the main check. A test could confirm that all pipe rows are still updated and that the duplicate-source warning is still logged once per duplicate.